On the page that lists managed web and app entries, a row offers only an edit action for its settings parameters and an open-URL action. Resetting a stored password means digging through the general parameter editor, and the password settings are not offered there at all. Each row should get its own reset-password action that opens the password field of each of the entry's password settings, shown only when there is one. Opening the site should use the entry's proper open URL, and a copy-URL action should put that URL on the clipboard and confirm with a short message.

Today each Row carries the entry, a status and an `editable` list of ParamChangeWindow.ParamItem objects. That list is filled from the settings list returned by `item.ssoData.GetMenuSettings`. The first out parameter, which holds the password settings, is thrown away with `out _`. So the row knows nothing about password parameters. `OnClickEditParameters` opens ParamChangeWindow with `row.editable`. When the dialog is cancelled it calls `InitPage()` and returns. Otherwise the changed values go back into the entry and the list is saved. The open-URL handler passes `row.web.ssoData.url` straight to `ProcessCtrl.OpenWebSite`.

For reset-password, I keep the first out list under a name, `pwdList`. For each settings entry I ask for its first editable user password through `FindFirstEditableParamUserPassword`, skip the ones that return null, and wrap the rest in ParamItem. The results go into a new `resetPwd` list on Row, next to `editable`. A `ResetPwdVisibility` property mirrors `EditVisibility`, so the button only shows when at least one password exists. Because of the null filter, an entry whose password settings have no editable password gets no button rather than an empty dialog.

I don't want to copy the dialog-and-save logic. I move the body of `OnClickEditParameters` into a shared `ChangeParams(Row, List<ParamItem>)` that takes the list to show. The edit handler passes `row.editable` and the new `OnClickResetPwd` passes `row.resetPwd`. Everything after the dialog stays the same: the cancel path, writing values back, saving. I also flip the guard in the edit handler from an early return to a positive `is Row row` check, which matches the other handlers. The other obvious choice is a second dialog made just for passwords. I skip it because ParamChangeWindow already takes any ParamItem list, and a second save path could drift from the first.

For the URL, opening uses `ssoData.GetOpenUrl()` instead of the raw `url`. The new copy handler puts that same value on the clipboard and shows `Properties.Resources.RcStrCopyUrl` through `MainWindow.GetSnackbar()?`. I wrap the clipboard call in a try/catch because Clipboard.SetText can throw when another process holds the clipboard, and a failed copy shouldn't crash the page. `OpenUrlVisibility` still checks the raw `url`. I should confirm that `GetOpenUrl` can't return an empty value when `url` is set.

Other work is needed outside this code-behind. The XAML row template needs a reset-password button bound to `ResetPwdVisibility` and wired to `OnClickResetPwd`, plus a copy-URL button wired to `OnClickCopyUrl`. The resource string `RcStrCopyUrl` has to exist in the resources. I also need to check that the app rows, which don't go through the web path shown here, start with an empty `resetPwd` so their button stays hidden. The field initializer covers that.

Tests should check the following. A web entry with password settings gets one reset item per settings entry that has an editable password. Settings whose lookup returns null add nothing. Visibility follows the list count. Saving through the reset path updates the stored password the same way the edit path does. Cancelling leaves the entry unchanged and reloads the page. For the URL, the copied and opened value is the `GetOpenUrl()` result, and a clipboard failure is swallowed without an exception.